The generated protocol serializers in com.quareno.got.protocol no longer build against the ProtoBuf library the project uses. Every writer that emits an integer, enum or boolean field asks for a wire type member that the library apparently does not define, and at least one packed-list reader does the same. The whole protocol assembly fails to compile, so nothing that sends or receives these messages can ship. The code should compile again against the existing library, and every message should produce exactly the same bytes on the wire as it is meant to today.

Each Write method here follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64, WriteBoolean or a switch over an enum. The comments describe what should come out. Sword goes out as 0x08 0x02, Food as 0x08 0x02, and isAll as 0x10 0x01. Each header is (field << 3) | 0, so every one of these fields uses wire type 0. The logic is fine. The problem is the name: the ProtoBuf.WireType enum the project builds against probably calls wire type 0 Variant, not Varint. Every call site fails to compile.

The fix is to refer to the member by the name the library actually uses, WireType.Variant, at every varint header in this file. I considered three other options. I could add a Varint member to the library or patch it, but that means maintaining a fork of a third-party package just to match a spelling. I could cast a literal, as in (WireType)0, which compiles, but it hides the meaning at dozens of call sites where the name is the documentation. A C# using alias cannot rename an enum member, so it does not help. Renaming the call sites is the smallest change and keeps the code readable.

This has to be a pure rename with no change in behaviour, and the spots where that matters are easy to disturb by accident. Several enum writers emit the field-1 header before the switch, so an unmapped value throws after a partial field is already written. That ordering stays as it is. WhiteWalkerSeasonHistory always writes season, start and end, but skips honor and rank when they are zero. WhiteWalkerShareRequest always writes targetPlayerId, while the response omits a zero id. The alliance-war writer skips field 3 when warType is AW_Defend and maps the other members through its own table of wire numbers 0 to 15. I touch none of those conditions or tables, only the wire-type argument next to them.

The same spelling appears well beyond this file. Sibling serializers for ElementReason, EmailBindingActivityInfo, EightDaysActivity, the VIP free-gift request and response, the pay-activity config, and the rank and horse types all need the same rename. Reader code is affected too: the packed-id loop calls ProtoReader.HasSubValue with the wire type, so reader-side uses must be changed, not just writer headers. I still need to search the whole project for every remaining WireType.Varint, including comparisons like reader.WireType == ... in Read methods, so the build is clean everywhere and not just in the files I happen to open.

Since only a name changes, the meaningful check is that no bytes change. I only want the rename. If a comment elsewhere turns out to be wrong, that is a separate fix.

A test should serialize a handful of these messages and compare exact byte arrays against the comments. WhiteWalkerResourceType Food should give 08 02. A WhiteWalkerSeasonHistory with zero honor and rank should contain only fields 1 to 3. A request with targetPlayerId 0 should still contain 08 00, while the response writes nothing for that field. SCAllPayActivityConfig with isAll false should have no field 2, and with isAll true it should give 10 01. A packed id list should round-trip through the reader loop. Finally, the test should confirm that an unmapped resource type still throws.